The logging library only knows five action kinds (Set, Reset, Push, Toggle, Read), so callers cannot log device actions like ON/OFF, Touch, Write, Manual/Auto, Send and similar. Any action without a dedicated label shows up as ";???" in the log file. Callers need to log these actions by name, including without passing an error flag, and the log should show the action's real name.

At present ActType holds only Set, Reset, Push, Toggle and Read. The switch in the full Mess overload builds the action field of the log line, for example ";GET" for Read. Its default branch writes ";???". Adding enum values alone would make every new action land in that branch and lose its meaning. I'm extending ActType with the names the callers use (On, Off, ON, OFF, Write, Send, Manual, Auto, SET08_CONTACT_ON, and so on). Some of these are spelled oddly, such as Toutch and Untoutch, but callers probably already depend on those spellings, so I keep them. I'm also adding a MessageLevel enum with Nomal. The default branch then writes aType.ToString().ToUpper(). That way the new members need no case each, and case variants like On and ON both come out as "ON". The existing cases keep their labels.

Callers also want Mess(iPlcNo, sName, sAddr, aType) without an error flag. I'll add that overload and have it forward bErr=false and the trailing true, the same value the five-argument overload passes. A test should call Mess(0, "LIFT", "DX100B", ActType.On) and check that the line ends with ";[정상];Enet0;LIFT;ON;DX100B", and that LOGMSG_EVENT1 receives "DX100B----LIFT".